When a plain (non-pulsed) relay on the home-screen widget asks for confirmation, the prompt names the state it is already in rather than the one the tap will switch it to. A relay that is on asks whether to do its On action. The prompt should name the resulting state, the Off text while the relay is on, as the other relay types already do.

In the widget's confirmation switch, the RELAY case with io_toggle_time of zero builds its message from isRelayState ? stateOnDesc : stateOffDesc. So the prompt repeats the relay's current state, when it should describe the action the tap performs. The later group of cases, including RM_5C2 and WANGJO_RELAY8, already does it the other way round, and its comment even calls its own behaviour inverted compared with RELAY. The fix is to swap the two operands in the RELAY branch so that it shows stateOffDesc while the relay is on. I'll update both comments so the two cases are described by the same rule and no longer contradict each other. The pulsed branch, where io_toggle_time > 0, keeps its generic "signal will be sent" message.

I'm not changing the command that gets sent, only the prompt text. A test should place a relay that has use_confirm=Y and is currently on, tap it, and check that the prompt contains the Off description. It should also check that pressing Cancel sends nothing.